Device management currently swallows errors without a trace. If inserting a downloaded attendance log, backing up a device, or restoring users to it throws, the empty catch hides the failure. The download counter still increases and the method reports success, and backup or restore give no sign anything went wrong. Failures should be logged and reported to the caller as false. Disconnecting should also leave a usable empty device object rather than null.

Right now the log-insert routine runs Globals.Connection.ExecuteNonQuery inside a bare catch with an empty body. When it throws, execution falls through to _DownloadRecord++ and return true, so a failed insert is counted as downloaded. The backup routine catches Exception ex and does nothing with it. The restore routine's bare catch around the SetProperty calls is empty too. In both, whatever comes after the try block decides the result, and that part still needs a look. The fix is to log each failure through LogTrace.WriteErrorLog with a short prefix ("Download Log Insert ::", "Device Backup ::", "Device Restore ::") and return false. Backup and restore also reset Cursor to Cursors.Default before returning. A finally block still follows those catches, so I need to check that it doesn't also reset state in a way that conflicts with the early return. The other file with the same insert logic gets the same treatment, and there a negative ExecuteNonQuery result also counts as failure.

In DisconnectDevice, setting device to null probably risks null dereferences in later callers, so it gets a fresh Device instead. Tests should check that a thrown insert returns false and leaves _DownloadRecord unchanged, that failures are logged, and that device is non-null after disconnect.